The content test class has grown a set of small "rule" tests that overlap with other coverage in the suite: the debug menu's coin, unlock and reset actions, refusing a purchase the player can't afford, keeping the best highscore, and how part notifications clear per part, per category and on the title screen icons. Each overlapping test costs a scene start and has to be kept in step with the save-data API. The suite should be trimmed so each behaviour is pinned in one place, keeping the content tests that still carry their own weight.

The content test class currently mixes scenario-style checks with a "rules" section of narrow unit checks against PlayerSaveData. Four of its tests overlap with coverage elsewhere. DebugMenuAddsCoinsUnlocksEverythingAndResets drives the debug menu, then checks the coin display, that every character and vehicle part is unlocked, and that ResetSaveData brings coins back to 0 and leaves a single unlocked character with the catwoman bike chassis locked. RefusedPurchaseSpendsNothing checks that a 101-coin purchase against 100 coins fails and spends nothing, while a 100-coin purchase succeeds. HighscoreKeepsTheBest checks that SetHighscore ignores a lower score. PartNotificationsClearPerPartCategoryAndTitleIcon walks the store and builder notification flags for a hood part.

Each of these starts a fresh TestScene and calls save-data methods directly. That ties the tests to the current shape of the notification and purchase API, and every one adds another scene start to the run. The same cleanup is going on across the suite: a boss arc test, a Joker health-bar test, the fade and instantiate tests and a no-continues run test are all being dropped. So the aim is a smaller set of tests in which each behaviour is pinned once.

I could fold these checks into a larger scenario test instead of deleting them. That is the right choice for the Joker: the balloon-count assertion moves into the existing fight loop, because that loop already lands the hits. Here I don't have a scenario in this class that naturally passes through a refused purchase, a lower highscore, or the notification flags. Forcing them into one would only make an unrelated test longer. Before deleting, I still need to check that the store and debug-menu flows elsewhere probably reach the same paths. The notification clearing in particular has several separate flags, and if nothing else touches them, that behaviour would lose its only check.

I keep GameDataKeysDoWhatTheySay and DefaultSaveIsSetOnceAndResetReturnsToIt. The default-save test already covers reset going back to the first character and the nightcruiser chassis. That overlaps part of what the debug-menu test asserted after ResetSaveData, though not the coins going to 0 or the catwoman chassis being locked. The "rules" section comment stays, since the default-save test still lives under it.

One thing has to change alongside the deletions: the helpers. Part is still used by the default-save test, so it stays. Coins was used by the purchase test, and if nothing else in the class calls it, it becomes dead code. I need to look for other callers and remove it if there are none, so the class doesn't keep an orphaned helper. The same goes for any using directives that only these tests needed.

No new test is needed for this. What has to hold afterwards is that the project still builds, the remaining content tests still pass on their own, and the suite as a whole still fails if purchase refusal, highscore keeping, debug reset or notification clearing break. If my check shows that one of those is no longer exercised anywhere, I should keep that one test rather than drop it.